The app's picture display and the editor's frame display each carry their own copy of the logic that scales a decoded frame and writes it into a bitmap. The two copies can drift apart. Both views should draw frames in exactly one way.

Today AppModel.ShowPicture brings a frame wider than 1280 pixels down to that width. It replaces Picture with a new Bgra32 WriteableBitmap when the pixel size differs and writes the pixels with the frame's stride. It calls NotifyChanged only when a fresh bitmap is made. EditorModel.ShowPicture does the same steps, apart from the notification. I am moving the drawing into a static internal DrawFrame on EditorModel. It takes the current bitmap (possibly null) and the frame, and returns the bitmap it drew into. Both callers use it.

A static helper that returns the bitmap keeps each model's own notification rule. The editor still raises FrameChanged on every frame. AppModel compares the returned bitmap with the previous reference and notifies only when they differ. That matches the old fresh check, including the first frame, where Picture was null. AppModel no longer needs System.Windows.Media. A test should pin down three cases: same-size frames reuse the bitmap, a size change returns a new one, and wide frames come back 1280 wide.